Typing "1,3" as story points in the story edit dialog is wrongly accepted: the comma is taken as a thousands separator, so a European-style entry becomes a different number. The dialog should instead stay open with the draft left untouched. A decimal point like "1.5" should still save.

The Save handler in StoryEditDialog parses points with NumberStyles.Any under the invariant culture. That style includes AllowThousands, so "1,3" parses as 13. The value 13 is inside the (0, 13] range, so it passes and is written to the draft. A user who means 1.3 silently gets 13 points. I want to narrow the style to NumberStyles.Float, which still allows whitespace, a sign, a decimal point and an exponent but rejects group separators. Then "1,3" fails to parse and the dialog stays open. I'll also update the comment so it lists "1,3" with the other rejected inputs.

The review view test should open Edit… on a saved draft, set the points box to "1,3" and press Save. It should then check that the dialog is still visible and the stored points are still 5, the default. Setting "1.5" should save 1.5. QuickEditDialog gets a matching test with "2,5" and "2.5".